In the arc-building step of PdfLineJoiner, the local names are misleading. The middle corner of a run is called "end", and its distance from the centre is called "total". This makes the projection onto the circle hard to follow. I want the names and comment to say what the values are, with the behaviour left exactly the same.

When a run of corners is turned into an arc, the code picks the corner at index (first + last) / 2. It then computes that corner's distance from the centre and sets MidX/MidY by sliding the corner along its ray, scaling by radius over that distance. The trouble is that the picked corner is stored in a variable named "end", even though it is the run's middle point. The distance is named "total", which suggests a sum. A reader easily confuses "end" with corners[last], which is used for X2/Y2 just below.

I'll rename "end" to "middle" and "total" to "distance". I'll reword the comment so it names the distance directly and no longer refers to the old name. The arithmetic, the index choice and the stroke fields all stay the same, so output is unchanged. Both names are local to this loop body, so nothing else needs updating. Existing tests of arc midpoints should pass untouched. A useful check is the comment's own example: a corner 9.9 from a centre of radius 10 should land exactly on the circle.